The data layer's password properties are named CurrentF48Password, OldF48Password, CurrentIrPassword and CurrentBcPassword. Code that works with these files expects the short names CRPW, OPW, IRPW and BCPW, which match the backing fields and the existing OIRPW. Please expose the passwords under those short names, and update every caller so the project still builds.

Two entry points are also awkward to call. LoadVDBtoDS should accept table names listed directly, not only as a prebuilt array. OpenVDB should be callable without an old password when there isn't one.

The class holds its passwords in static fields (crpw, opw, crpwIR, crpwBC) and exposes them through public static properties with long descriptive names. The field names, and the neighbouring OIRPW that callers already use, follow a short scheme, so the long names are the odd ones out. I'll rename the properties to CRPW, OPW, IRPW and BCPW. I considered keeping the old names as aliases, but that would leave two names for each password and callers would drift between them, so a clean rename is better. Every caller has to move with it. That means the CREATE DATABASE statements in the input, profile, DLK and results creators, the OpenVDB calls that pass the F48 current and old passwords or the current IR password, the temp-file creation inside this class, and the comments that name the old properties. The temp-file comment matters most: the file is created with BCPW and later reopened through getCurrPW, so the comment has to keep stating that both must give the same password.

For LoadVDBtoDS I'll mark sTables as params. Existing calls that pass an array still compile unchanged, and new calls can list table names inline. A call with no names would now compile and pass an empty array. I still need to check that the table loop and its return codes behave sensibly in that case.

For OpenVDB I'll give opw a default of the empty string. It is already the last parameter, after the ref and required arguments, so the default is legal. I still need to check how the repair path treats an empty old password.

Tests should cover three things. First, OpenVDB with four arguments must behave exactly like passing "" explicitly. Second, LoadVDBtoDS with inline names must load the same tables as with an array. Third, a results temp file created with BCPW must reopen without going down the repair path.